Searching users by name breaks when the name contains an apostrophe, such as "d'Ana": the name condition in the user search filter comes out as invalid SQL. Names like that are common, so the name filter must quote the value correctly and still match it as a substring.

The current test sets Nome to the login, adds a GenericFilter of "Ana", and only checks that running the filter against Financeiro_Usuarios_View returns one row. That proves some filter works, but it never exercises a quote and never pins the text that UsuarioPesquisa.GetFilter produces. The cause is probably that GetFilter puts Nome straight into a LIKE pattern without doubling single quotes, so "d'Ana" ends the literal early. Parameterised queries would be the more general fix, but GetFilter returns a plain string that callers pass as a WHERE clause (the test itself appends it to a SELECT). So escaping the value inside the filter is the change that fits the current design.

The test should set only Nome to "d'Ana" and assert the exact result "Nome LIKE '%d''Ana%'". That fixes three things at once: the column name, the surrounding wildcards, and the doubled quote, with no other clause added. Other text fields in the search, GenericFilter in particular, may build their conditions the same way and still need a look for the same quoting.